GardeRen API paths are hard-coded as string literals across the import strategies and the HTTP client. The RSTS payment path sits inline in RstsPaymentImportStrategy. We want every endpoint path defined in one shared place so the paths are easy to find, review and change together.

RstsPaymentImportStrategy overrides Endpoint from BaseImportStrategy with the literal "/api/v1/currency/order". The SPD, SPD correction and SVO strategies, the payroll and payment strategies, the outgoing bank letter call and the client's "/api/v1/files" check each carry their own literal as well. If the API version or a path changes, someone has to hunt through many files, and a typo in one copy fails quietly. I'm moving all of these into a shared constants class in the Middleware.Consts namespace. For this file that means importing the namespace and returning EndPoints.RSTS_PAYMENT.

The constants should be const strings rather than configuration. These paths are part of the API contract, not settings that change per deployment. Because they are constants, the property keeps its expression-bodied form. The value has to stay exactly "/api/v1/currency/order" so behaviour doesn't change. A test should check that RstsPaymentImportStrategy.Endpoint still returns that exact string, and the same for the other strategies' endpoints.